The outbound HL7 device no longer compiles against the current framework. The status display API now takes the owning device and a named colour, and the HL7 client's events have changed shape: the connection-closed notification no longer carries an exception, and exceptions arrive through their own event. The device must build again, show the same connection and error status, and log closed connections meaningfully.

Right now the device reports status through RealtimeDeviceDisplayStatus.Set with a WPF Colors value. It uses LightGreen or White in OnConnected, depending on whether _client is connected, and Orange in the error path. The replacement DisplayStatus.Set takes the device itself plus a colour name string, which is probably meant to drop the WPF media dependency from device code. The other devices are moving to it as well, including the test device that sets "Orange" and "White". So I pass `this` and the same colour names, keeping the same host:port text and the same visual states.

OnConnectionClosed was written against a handler that took an exception and logged ex.Message under code 5647. The handler now only receives the HL7Client. I keep the event code and log a "Connection to {0} closed." message built from the client, relying on its ToString for something readable, which still needs a look. Exceptions now come as an (HL7Client, Exception) callback. Rather than duplicate the handling, I add an overload that wraps the exception in ExceptionEventArg and forwards it to the existing OnException(object, ExceptionEventArg). Subscription sites elsewhere in the file probably need checking so they pick the right overload. A test should confirm that a client exception reaches the existing handler and that a closed connection logs 5647 without a null-reference error.